The visibility properties in the connection view models ask the connection whether a field is active by casting the stored connection to IConnection on every read. The stored field has a narrower interface type, so nothing at compile time guarantees that the cast works. If an object lacks IConnection, the panel throws an InvalidCastException the first time a field's visibility is read. The type system should guarantee that every held connection can answer IsActive, and the visibility getters should call it without a cast. Each field's visibility must stay exactly as it is today.

Each IsVisible property in this zone, from IsVisibleLLBrace_WithAngles at 348 to IsVisibleLLBrace_DC_EndConnectionType at 374, has the same body. It casts mConnection to IConnection and calls IsActive with its own id. The result is not cached, so the connection is asked on every read. Several sibling view models use the same pattern, including the LR beam, LR branch and UR column zones and a gusset-plate model. A comment in that gusset-plate model states the risk: the connection is held as IGPlateCBB, and IsActive is reached only through IConnection, so an object that implements only the first interface makes the cast throw.

The root cause is that the interface the field is declared as does not promise IsActive, even though every visibility getter depends on it. The cast is a runtime assertion that the compiler cannot check. I want the field's declared type to expose IsActive, probably by having the connection-specific interfaces inherit IConnection, which is a change outside this file. Once that is in place, a plain mConnection.IsActive(n) compiles, and the cast in every getter is redundant and can go.

I considered other approaches. Using "as IConnection" with a fallback to false would avoid the exception but would silently hide fields when a connection is misconfigured, which is worse than failing loudly. Retyping mConnection as IConnection would break the setters and getters that rely on the connection-specific members. A shared helper that wraps the cast would only hide it. Making the guarantee part of the interface hierarchy removes the failure mode instead of moving it.

Some edge cases need care. If the connection-specific interface declared its own IsActive instead of inheriting it, a class implementing both could end up with two members, and the call could resolve to a different implementation than the cast did. Inheritance avoids that, so I need to confirm how the interfaces are actually declared before relying on it. If IsActive is implemented explicitly on a concrete class, a call through the interface still works, because mConnection is typed as an interface, not as the class. I should check that the field is indeed an interface type in each affected view model. A null connection produces a NullReferenceException both before and after, so that behaviour does not change. Each getter must keep passing its own id, for example 349 for IsVisibleLLBrace_WithPlates, and the PropertyVisible attributes stay as they are.

The same edit applies to every view model that uses the cast. That covers the sibling zones and the gusset-plate helper that loops over a list of ids and reports the zone active if any one is active. Its explanatory comment about the cast throwing will be out of date and needs rewording or removal. Any test doubles or adapters that implement the connection-specific interface without IConnection will stop compiling, and they need to implement the full contract.

A test should use a fake connection that records the id passed to IsActive and returns a chosen value. It should assert that each IsVisible property returns that value for its own id, covering ids 348 through 374 here and the ids in the other zones. This confirms the change is behaviour-preserving. I would also make sure the build fails if anyone adds a connection type that does not satisfy IConnection, since that guarantee is the reason for the change.